In a level whose battle has a bridge (construction) enemy, the combat stalls because the heroes keep waiting for a spawn that never arrives. A construction mob should not hold the heroes back; only a destruction mob with a spawner should.

Right now SetConstruction increments m_pendingSpawns for any non-boss mob, the same way SetDestruction does. The destruction case makes sense because a gate has a spawner, and the wait probably ends once that spawner is done. A bridge like Bridge1, though, has an onReady of construct and no spawns. So I suspect nothing ever brings the counter back down for it, and the heroes wait forever for it to get into position. I still need to check where m_pendingSpawns is decremented to confirm that.

The fix is to drop the increment from SetConstruction so it only stores m_mobConstruction. I'll leave SetDestruction alone and reword its comment so it talks about the destruction mob and its spawner only. I'm not adding a matching decrement for construction, because the bridge never spawns anything to wait for. A test should play LEVEL_BRIDGE and check that combat goes on with no pending spawns. A second test should play LEVEL_GATE and check that heroes still wait until the gate's spawner has finished.